When the main window uses the Full Screen zoom, the shot analysis screen lays out its player names, narrative and shot key as if it were a small normal window. On Mono these end up outside the visible area after applying a filter. At full screen they should lay out as in a maximised window and stay on screen.

LoadShots decides the placement of lblPlayerT1, lblSets, txtNarrative and the shot key by testing WindowState for Normal or Maximized. Only a Normal window gets resized to fit its content. Under the Full Screen zoom the form is really maximised, but Mono reads WindowState back as Normal. So the code takes the Normal branch: it puts the names at CourtHeight, offsets lblSets by co, and resizes the window. The labels and key then land outside the client area. I'll compute a single Maximised flag: WindowState equals Maximized, or frmNewMatchM.mnuZoomFullScreen is checked and the form is not an MDI child. Every WindowState test then uses that flag. The IsMdiChild guard matters because inside a report page the Full Screen zoom should not count as maximised. Changing every check together avoids mixing layouts, for example maximised label placement with a normal-window resize.

The test switches frmTTM to Full Screen and opens the analysis. It applies the filter and refreshes, then records the bounds of lblPlayerT1, txtNarrative and pnlKey. Finally it restores the Medium zoom. The names are bottom-aligned in a maximised layout, so only their top-left location must fall inside ClientRectangle. The narrative and key rectangles must fit inside it completely.